Editing an alarm's linked CE events is unreliable. An alarm with no event linked can show a huge number in the CE fields and gain ce_on/ce_off lines in the saved eqinfo.txt, and a linked ID may not survive saving. "None" should read back blank, and set IDs should read back as entered.

The engine's alarm set copies alcd, altx, enabled and the event names from src_info, but it forces ceid_on and ceid_off to uint.MaxValue. The comment there says that set_ceid_on and set_ceid_off must be called afterwards to give the IDs values again, so the editor's set alone probably loses the IDs. The editor and the eqinfo writer treat 0 as "none" instead. So a stored uint.MaxValue passes their != 0 checks. btnEdit then shows 4294967295, and the writer emits ce_on and ce_off lines for alarms that have no event.

I am making uint.MaxValue the single "none" value everywhere, because the engine already uses it and 0 is probably a valid CE ID. The engine set will copy ceid_on and ceid_off from src_info. The editor will start off_u and on_u at uint.MaxValue, so a blank field saves as "none". btnEdit and the writer will compare against uint.MaxValue, and the comments will be updated to match.

The test should check the round trip. After setting edtCeon on alarm 2, it reads back 15862 and edtCeoff stays blank. Alarm 1 stays blank, and the AL_Demo section of eqinfo.txt contains no ce_o lines. After a reload, get(2) still returns the alarm.